The startup code and a few helpers are noisy. They have redundant parentheses and an unused local bound to the main form, and one empty helper's name is spelled inconsistently. This clutter makes the entry point harder to read. It should be tidied without changing behaviour.

At startup the code sets the current thread's culture to a new invariant CultureInfo with user overrides off. That expression is wrapped in parentheses that do nothing. It then builds StandaloneEditor.MainForm from the command line and stores it in a local named maninFrom, which is misspelled and never read. I'll drop the parentheses and keep the construction as a bare expression statement, because the constructor is presumably what runs the form. Deleting the call outright would change behaviour, so I keep it. The empty NoOpRange helper becomes NoopRange. Any callers or delegate references elsewhere have to be renamed with it, and that still needs a look.

This belongs to a wider cleanup. Elsewhere the vector helpers lose their double round-trips and IsEmpty loses its temporary int. For the pieces here, nothing should change at runtime. The culture is still invariant, the form is still created with the same string, and the no-op still does nothing. A build plus a quick launch check covers it: the editor opens and number formatting stays invariant.